The On.UnityEngine Physics hook class has grown too large to maintain in one place, including its nested ContactEventDelegate hooks. I want its hook delegates split across several source files, grouped by query family such as the capsule casts. Every public delegate name and signature must stay exactly the same, because mods refer to them by name.

Today Physics and its nested ContactEventDelegate are declared as plain static classes, so every hook delegate has to live in the single declaration. The summary above the class says each delegate name carries a parameter-type suffix and that renaming a suffix breaks every mod using the old name. So the split must not change any name or signature. Another file in On.UnityEngine already drops the CapsuleCastAll and CapsuleCastNonAlloc hooks; those probably move into a separate file that continues the same class.

The way to do this without touching callers is to mark both Physics and the nested ContactEventDelegate as static partial. The nested one needs it too if any other file adds members to it. Every other declaration of these classes also needs partial, or the build fails. I still need to check that each delegate is declared exactly once, with no duplicates and none lost, and that the hiding attributes and doc comments move with it. A test should compare the full set of nested delegate type names and signatures under Physics before and after the split.